Only the first SynthPageInfoTracer instance lowercases request paths before URL grouping. Any tracer created later reports the path with its original casing, even though lowercasing is the default. Metrics then split by casing depending on which instance handled the request. Every instance should apply the configured lowercasing the same way.

Today `fDoURLGroupToLower` is an instance field, but it is assigned only inside `initializeURLGroups`. That method runs behind the static `sUrlGroupsInitialized` double-checked guard, so it probably runs once per process. The first tracer reads `introscope.agent.urlgroup.tolower` (default true). Every later instance keeps the field's default of false and skips the `ToLower` on `partPath`. The rules in `sRuleContainer` are static and hold lowercased prefixes, so later instances compare mixed-case paths against lowercase prefixes. I'll make the flag a static volatile, matching the rules whose prefixes it lowercases. Re-reading the property per instance would not help, because it is the same shared configuration. While there, I'll build the rule container in a local and swap it in with `sUrlGroupCount`, so requests never see a partly built set. I'll also clear the URL tracing context on finish when app naming is off.

The test builds two tracers on one agent and one `HttpContext` for "Home/Index.aspx", traces only the second, and expects a single frontend trace named with "/home/index.aspx". Static state shared with other tests may need a look.